Two soldier tests repeat the same nine lines of setup: one checks the health bar of an aimed soldier, the other checks that a soldier takes hits until it dies and falls as a ragdoll. Both lines of setup describe a bow-campaign level one with its HUD, and they can drift apart. I want that world described once and shared, so each test reads as what it checks. Other test files are getting the same cleanup for their level setup.

Right now AnAimedSoldierShowsItsHealthBarAtTheShareOfHealthHitsLeftHim and SoldierTakesHitsUntilItsHealthIsGoneThenCountsAsKilledAndFallsAsARagdoll each set the same statics, in the same order. They set BIOMenu.gameType to single player, clear GlobalScript.ismultiplayerEnemy, turn sound off, and pick the bow as singlePlayWeapon. They populate the text assets, set level 1, set FirePower_Bow to 10 and reset isEnemyHealthCalculated. Last, they install an inactive HUD as HUD.instance. That is one premise written twice. If someone changes the firepower or the level in one test and not the other, the two health results stop being comparable, and nothing would flag it.

I'll pull those lines into a private static helper, BowLevelOne, with a comment saying it is the bow campaign's level-one hit points plus its HUD. I'll call it first in both tests. The test-specific setup stays inline after the call: the main camera and soldier in the first test, the kills text, totalEnemy and deadCountHUD in the second. I'm keeping the helper local to this class. The level chooser in the other test class (ChooseLevel, made internal so the level-two tests can reuse it) sets a different group of statics, such as singlePlayGameType and environmentType, and says nothing about weapon or firepower. Folding the two together would blur what each one sets up.

The order of the calls matters, and it doesn't change. The statics and HUD.instance are still assigned before the camera, soldier and kill counter are built. Assertions stay as they are. If both tests still pass unchanged, that shows the refactor preserved the setup they share.